On an ARES G3 with the OSP double wall couette geometry, an oscillation zone, typed the way the data pump types its zones, should carry the calculated OSP steady strain and OSP steady stress once its matrix gains its available calculated variables. This needs to be checked so these OSP channels reliably appear in oscillation results.

The data pump builds G3 oscillation zones as ProcedureType.Oscillation with a FastRamp ramp type. It inserts them with no default variables and marks them as coming from the experiment. After the raw channels arrive, the zone matrix is asked to add whatever calculated variables it can derive. For the OSP double wall couette, the steady strain and steady stress should come from the OSP transducer displacement magnitude together with the steady normal force. Nothing guards that today. Whether the calculation is declared for this procedure and ramp combination, and for this geometry, probably still needs a look in the variable definitions.

I am writing a focused unit test rather than running a full experiment. It builds a ResultsFileAresG3 with default objects and sets the geometry to AresG3OSPDblWallCouette. It then inserts a zone exactly as the pump does, adds only OspTransDispMagData and StdyNormalForce, and calls AddAvailableCalculatedVariables. Finally it asserts that the matrix contains OspStrain and OspStress. Keeping the inputs minimal proves these two inputs plus the geometry are enough. If the calculation depends on something else, the test will show it. The test runs inside a JobsHost, like its neighbours.